When player 1 owns four of the nine board slots, the game ends as a draw. Four of nine is fewer than half and should count as a loss. A nine-slot game should never end drawn, and the doc comment claims that already.

CheckVictory compares player1Count with boardSlots.Count / 2. Both are integers, so on nine slots the threshold truncates to 4. Five or more still gives 1, and three or fewer gives -1. But exactly four matches neither the greater-than nor the less-than test, so victory stays 0. The summary comment says the integer division rules out 0, and that is backwards: the truncation is what creates the tie at four.

I'll divide by 2f so the comparison uses the true half, 4.5. Then five or more gives 1 and four or fewer gives -1. This keeps the method's meaning of "more than half, fewer than half, exactly half". On an even slot count an exact half still returns 0, which is the right result there. Hard-coding a threshold of 5 would break that. The comment needs rewording to drop the claim about integer division. A test should check that a four-of-nine board returns -1 and a five-of-nine board returns 1.